The payroll liabilities screen should show, for each liability account, what processed salaries still owe. When a salary withholds tax and part of that tax is later paid, the screen should list the unpaid remainder against that account. It matters because staff use this screen to decide what payroll obligations to settle next.

A salary posted through postTransaction with 'SALARY' type credits 700 to Withholding Tax Payable, and a later posting of 200 from that account to Cash settles part of it. So the outstanding liability on that account is 500. The payroll liabilities form, FreightUI.UIPayrollLiabilities, fills a dtTransLiabilities table in its DAccounting dataset when it is shown. That table should carry an AccountName and an Amount per row. Whether the present query nets payments against the salary credit, or groups by account at all, still needs a look. The fix probably belongs in that query or the stored procedure behind it, not in the grid, because other screens may also read the dataset.

The test creates a fresh chart, posts the salary and the partial payment, and resolves the account name from the accountitems id. It then opens the form, expecting no message boxes. DAccounting is non-public, so it reads it by reflection. It asserts that some row for that account has an Amount of 500. Using Contains rather than a single-row match tolerates other rows for the same account that earlier tests left in the shared database.